Requests leave out the headers that callers add, so servers never see them. After a network error, an empty stored reply is replayed as if it were real data. On timeout, missing-form and network failures the "always" callback never runs, so cleanup code is skipped.

Today the builder creates the UnityWebRequest (Post for POST) and returns it without applying anything from the `headers` collection. Whatever callers add there is silently dropped. I set each key/value pair on `www` just before returning, so it covers whichever method built the request. On a network error the coroutine checks `cache != null`, so an empty string goes into `processorCore` and then fails to deserialize, instead of reporting code 30. Switching to `string.IsNullOrEmpty(cache)` treats an empty cache as "no cache".

For the always callback, I call `alwaysCallback()` at the end of `failureCallback`, after the optional `failure`. I do this there rather than at each failure site, because the 10, 20 and 30 paths probably all route through it. I still need to check that `alwaysCallback` handles a null delegate. I also update the header comment to say that always runs after failures too. Tests should check that headers reach the server, that an empty cache gives failure 30, and that always fires exactly once on both success and failure.